The splash/calibration test collection carries its own fixture that only makes sure the preferences singleton exists. The realtime collection has a fixture that does exactly the same. I want one shared preferences fixture for both collections, so the setup lives in a single place and the two cannot drift apart.

Right now SplashCalibrationFixture has a constructor that creates Preferences.PrefsSingleton when it is null. That is the whole of its job. The realtime collection's fixture does the identical null check. The two differ only in name and in their doc comments. The realtime fixture is becoming a general PreferencesFixture, with its comment widened to cover the windows in general. So I can delete the splash class and have SplashCalibrationCollection implement ICollectionFixture<PreferencesFixture>.

I'll keep the old explanation about the main window making the preferences first as a short comment above the collection. The collection keeps its name "SplashCalibration" and DisableParallelization = true, so test classes bound to it need no edits.

One edge case is the shared singleton. Both fixtures only create it when it is null, so whichever collection runs first makes it and the other reuses it.

The tests that should pin this down are the ones already there. Splash and calibration tests should still see a non-null PrefsSingleton, and they should still run without parallelization.